The test setup registers the Bow Secondary Multishot mod under a GUID typed out by hand, not the one the plugin itself uses to detect that mod. If the two ever differ, the test quietly stops covering that integration. The setup should register under the GUID the plugin actually looks up.

Right now the setup puts a fake BowSecondaryMultishotPlugin into Chainloader.PluginInfos under the string literal "com.example.bowsecondarymultishot". The very next line already uses AmmoCompatibility.BetterArcheryGuid for Better Archery, so only one of the two entries is inconsistent. The detection code probably reads Shots.BsmGuid. If that value is not the literal, or changes later, the plugin never finds the fake entry. The scatter and multishot paths would then run as if the mod were absent, and the test would pass without exercising them.

I'll key the entry on Shots.BsmGuid, matching the Better Archery line. Tests then follow any rename with no second place to keep in sync. Only this one key changes; the GameObject setup, the registration order before the Plugin component is added, and the config text stay as they are. I still need to confirm Shots.BsmGuid is accessible from the test assembly. The assertions in this fixture that depend on multishot being detected are what should pin the behaviour down.